Menu scenes in the test harness are only built when a test opts in by booting with a menus flag or by calling a separate install step. Forgetting it silently gives empty menu scenes. Every boot should build the menu scenes the same way the Director and level scenes are built, with no opt-in.

Today World.Boot takes a bool, and only when it is true does it call Menus.Install. That swaps EngineHost.SceneBuilder for a lambda that runs Scenes.Build and then the private Menus.Build. Tests that skip the flag get the plain Scenes builder, where any scene other than the first or a level is empty. So the shop tests here, and most of the menu tests, have to pass true. Tests that use Fresh and Start directly call Menus.Install by hand. Replacing a global builder per test is fragile, and the opt-in adds noise for no gain.

I'll fold menu building into Scenes.Build itself. It will call Menus.Build(name) after the Director step, which means Menus and its Build become public. Install goes away, and so does Boot's parameter. Each call site then drops its true argument or its Install call.

Scene names that Menus does not handle should still build nothing extra. I still need to confirm that its switch has no default branch that throws.

The existing shop and menu tests should keep passing unchanged apart from the dropped argument. That pins down that menu scenes appear with a bare Boot.